In the record-loading routine, the scratch byte array that is reused to read each record's xml BLOB is named `array`. That name says nothing about its role. It should be renamed so readers can see it is a reusable read buffer. Behaviour must not change.

Right now a single byte array of size 0xFFFF is allocated once, before the reader loop. For every row it is passed to GetBLOBAsString when IsWorkWithBlobs is true. Otherwise the xml comes from GetReaderString on column 2, which the comment says may be truncated at 2000 characters. The local is called `array`, which is generic and hides why it is created outside the loop: it is a scratch buffer shared across rows so each record does not allocate a new one.

I only need to rename the local to `buffer` and update its one use in the GetBLOBAsString call. The allocation size, its place before the loop, and the BLOB/non-BLOB branch all stay as they are, so nothing else needs to change. I'll check that no other local in this scope is already called `buffer`. A test could only confirm that loading records gives the same xml with BLOBs on and off, which should already hold.